Turrets misbehave in three ways. The default firing timing has its duration and interval mixed up. Turrets set to the Instant rotate speed quietly rotate at Medium speed. Interval-firing flames ease in at the end of a burst when they should ease in at its start. Fix all three so turret defaults, rotation and flame bursts behave as configured and documented.

SetFireTiming takes its arguments as (duration, interval, start timer), but the constructor passes DefaultFireInterval first and DefaultFireDuration second. The duration and interval are swapped, and the comment reports a 1000 ms duration and a 1000 ms interval as if that were intended. I will pass DefaultFireDuration, DefaultFireInterval, DefaultFireInterval and correct the comment to a 0 ms duration. That figure probably matches DefaultFireDuration, but I should confirm the constant. In the rotate-speed switch, RotateSpeed.Instant has no case of its own, so it falls to the default and picks up MediumRotateSpeed. I will give it a modifier of 0f. I still need to check that the code which turns the modifier into an angle per second, and whatever reads that value, treats zero as instant and not as no rotation at all.

In the interval flame logic, the comment says overDrawn is the time elapsed in the burst, from 0 up to _FireDuration. While _FireTimer runs below zero, the elapsed time is just Math.Abs(_FireTimer). The current expression _FireDuration minus that value gives the time remaining instead, so the FlameSlowDownTime ramp fires at the end of the burst. Tests should check that a default turret reports the intended duration and interval, that Instant does not fall back to Medium, and that the ramp covers the first FlameSlowDownTime milliseconds of each burst.